When a dependent has no middle initial, the mobile app still sends a MiddleInitial value to the server. The empty initial is converted into a one-character string holding a null character. The app should send nothing for this field when no initial is set, so the server does not store a junk value.

MiddleInitial is a char on the local Presentation.Mobile.EmployeeDependent and a string on the server type. MobileToSwagEmployeeDependent currently calls MiddleInitial.ToString() unconditionally. A char field with no initial is probably '\0', so this produces a one-character string containing a null character rather than an absent value. I check for '\0' and map that case to null, which the server should treat as not sent. Mapping it to an empty string instead would still send a value, and null matches what "not set" means.

The same conversion exists in ModelToSwag in the Android background tasks, so I apply the identical check there and update both doc comments. SwagToMobile parses the string back, and it still needs a look to confirm it handles null without throwing. A test should confirm that '\0' maps to null, that a real initial such as 'J' maps to "J", and that a round trip keeps both cases.